The troops menu tutorials reuse generic step IDs: the weapon walkthrough uses the plain weapon steps, and the pet recruit prompt uses the troop-recruit step. The troops menu should have its own named steps. The pet recruit prompt needs its own distinct step, and there should be a step for unmasking a troop in the training panel.

The TutorialStep enum today carries WeaponSelectTab, WeaponSelect, WeaponEquip and WeaponEquipped at 560–565. The troops menu's weapon flow launches those directly. The pet-recruit launch in TroopCollectionMenu borrows TroopMenuTroopRecruit (617). The weapon walkthrough in the troops menu really is the same sequence of steps, so I alias TroopsMenuWeaponGoToTab, TroopsMenuWeaponSelectWeapon, TroopsMenuWeaponEquip and TroopsMenuWeaponComplete to the existing values. Fresh numbers would change which steps count as already seen, because the "id >= CurrentID" gate compares numbers. Aliases keep saved progress valid while the call sites read by context.

The pet recruit prompt is a different step, so it gets its own value, 618. That slots after 617 and before the 620 block without colliding. TrainingPanelUnmaskTroop gets 3210, above TributeMenuHonorLevel and still below the sentinel that must stay larger than every real step. A test should check that the aliases equal the original steps, that the new values are unique, and that the sentinel still exceeds them.